Parameters are looked up by bare hex addresses throughout the code: 0x0642, 0x0C01 to 0x0C03, 0x0D00, 0x0D43, 0x022A and many others across several forms. A reader cannot tell which setting a number means. A mistyped address compiles without complaint, and the same address shows up in many places with no single definition. I want parameter accesses to read by meaningful name, without changing behavior.

In this file, the scope controller setup takes its PWM frequency, divide, enable, watchdog, driver version and DSP data period from drv.ParamDict using literal indices 0x0642, 0x0C01, 0x0C02, 0x0C03, 0x0D00 and 0x0D43. The sine-error compensation path refuses to run while ParamDict[0x022A]["Value"] is non-zero. The only hint about what 0x022A means is a comment that repeats the number. Other forms use the same style: 0x0A00 for the current alarm, 0x0D00 again for the version, and 0x0F68, 0x0F69, 0x0F6A, 0x0F6B for encoder access. So the natural fix is one shared set of named ushort constants that every file uses, rather than local consts per file.

I plan to give each address a name in a ParamIdx holder and replace the literals. That includes 0x022A, which I'll call DoubleFeedback, presumably the dual-feedback setting that makes the compensation unsafe. The sine-error comment still mentions the raw number, and it may be worth rewording. The values must stay exactly the same; case differences such as 0x0a00 versus 0x0A00 do not change the value. DrvVer has to be the same constant here and in the status-bar code. The constants need to be ushort so they still work as dictionary keys, as ReadParam array elements, and in loops such as the alarm-slot loop, which adds CurrALCnt to ParamIdx.CurrAL. A test could assert that each named constant equals its old address, so a typo in the table is caught.